When a test-execution form is marked not effective, the action plan is not sent back to Opened with a rejection date, because the handler checks a different, control-form transition code. Rejecting an execution should reopen the plan, and the test should cover it.

The plan-update handler compares input.WorkflowTransitionId against RO_WORK_TEST_CTRL_FORM_TO_NO_EFFECTIVE ("RO.TRA.TST.CTRL.NEF"). When it matches, the handler sets plan.Status to Opened and stamps FechaRechazo. The transition that actually rejects an execution is RO_WORK_TEST_EXEC_FORM_TO_NO_EFFECTIVE ("RO.TRA.TST.EXE.NEF"). So the reopen branch keys on the wrong code. I will point the check at the EXEC constant. I will also drop the CTRL constant from Constants, so nothing keeps depending on it. Before deleting it I still need a search to confirm there are no other references.

The existing test runs that step against a separate plan, p3, which has no RoControlEjecucion record. That setup cannot show what happens to the execution. I will run the NEF step against p2, which already has execution "X", and remove p3. The test should assert three things: the plan's Status is Opened, FechaRechazo is set, and execution X also reports Status "Opened". That last check covers the execution's state on top of the plan's own fields.